The scroll arrow indicators behave correctly only for vertical scroll views. On a horizontally scrolling view, the top and bottom arrows should hide when the content is at either end. Currently they ignore horizontal position and show or hide wrongly, which misleads users about whether there is more to scroll.

OnUpdateArrow asks the panel for CalculateConstrainOffset over the scroll view's bounds. It hides arrowTop when constraint.y is positive and arrowBottom when it is negative. On a horizontal UIScrollView the meaningful offset is on the x axis, so the y component says little about scroll position there, and the arrows do not track left/right scrolling.

I'll pick the axis from ScrollView.movement. For Horizontal I use the x offset with its sign flipped, because x runs the other way from y relative to which end the "top" (first) arrow stands for. Otherwise I keep constraint.y, so vertical views behave as they do now. Both branches stay as they are and just read this one offset, so I don't need separate horizontal arrow logic. Movement modes other than Horizontal probably still fall through to y, which is worth a look. A test should pin down that at each end of a horizontal scroll the matching arrow hides, and that an offset of zero keeps both.